The uninstaller's full pass and the elevated per-item pass each load the manifest and build the guard with their own copy of the same code. That setup should live in one place, so the two passes cannot drift apart if it ever changes.

Both Run and RunItems call Kit.Load (c) into man and then construct a new Guard (c, man) into g. A Prepare method already exists further down the class and does exactly those two steps. So the same logic appears in three places. If someone later changes how the manifest is read, or what the guard receives, one pass could keep the old behaviour. The elevated copy, which acts only on the items it is given, would then judge paths by different rules than the normal run.

The simplest fix is to have both passes call Prepare in place of their inline copies, keeping it at the same point so ordering is unchanged. In Run that means after the "Preparing" report and before Targets (), since Targets may depend on man. I'll also add a short comment on Prepare noting that the manifest and guard are reloaded fresh for each pass. Nothing else needs to change, and behaviour stays identical. A test should confirm that man and g are set before any deletion in both Run and RunItems, including when Kit.Load returns null.